The telnet client code compares incoming bytes against the bare number 255 to spot the IAC command byte. It also spells out the full System.Text.Encoding path and wraps a variable in needless parentheses. I'd like these spots tidied to read clearly, without changing behaviour.

The read loop checks for the telnet "interpret as command" byte in two places. One check is on the first byte read and one is on the command byte that follows, and both compare against a literal 255. The file already has a Verbs enum that is used for the other telnet verbs, and it probably includes IAC. Comparing against (int)Verbs.IAC says what the byte means and keeps the check consistent with how the other commands are named. The value stays 255, so the escaped-IAC branch still appends char 255 as before.

In the write path, Encoding.GetEncoding(28591) can drop the System.Text prefix. That only compiles if a using System.Text directive is present, so I need to confirm that. The parentheses around cmd do nothing. The doubling of 0xFF before sending stays exactly as it is. A test should pin that a 0xFF in output is still doubled, and that an incoming IAC IAC pair still yields a single 255 character.